The notification mail about a joint has a placeholder body: the reason, then " prueba de mensaje". Whoever receives it learns nothing about which joint it concerns. The body should name the joint, its isometric and circuit, the people responsible, the fit-up and welding details, and each required test's status.

The function already gathers everything the body needs. It has motivo, union, isometrico and circuito, the production and quality people for both the isometric and the circuit, the two fitters with the fit-up date, and the two welders with the weld date. It also fills tabla76 with one row per test. But the loop over tabla76.Rows does nothing, and the returned text is just motivo, Chr(13) and a fixed test line. The mail is HTML, so that carriage return would not even show as a line break.

I'll build primerparrafo before the loop, with one labelled line per fact joined by "<br>". Inside the loop I'll append one line per test giving nombre_ensayo, requerido, nombre_remesa, informe, liberado and sectores. A joint with no test rows still gets the header lines. Null columns probably concatenate as empty text, but that needs a check. The mail test should decode the base64 body and pin the exact adjacent text "Unión: I8B-50<br>Isométrico: ISO-I8B-851", which proves both the labels and the separator.